The internal access methods on the sectioned-spine entity, in both its Ifc2x3 and Ifc4 forms, have single-letter names: a, b, c and d, heavily overloaded. You cannot tell from a call like a("DefinesType") or b(list) whether it reads an inverse, writes one, replaces the attribute values or swaps the stored step parameters. The comments then have to refer to "a(string, object)" and "b()", which is hard to follow. I want every one of these overrides to have a name that says what it does, with no change in behaviour, so the code is readable and harder to misuse.

Each nested schema class (Ifc2x3 and Ifc4) overrides ten internal sealed methods. a(ArrayList) casts positions 0, 1 and 2 into SpineCurve, CrossSections and the position list. a() drops listeners, the parameter list and the inverse sets but keeps stepLineNumber. a(string, object) and a(string) write and read inverse sets by name and throw on unknown names. b(string) reports whether a name is a known inverse. b() and c() return the declared type names and runtime classes in attribute order. a(int) sets the step line number. d() and b(ArrayList) get and set the raw parameterList. The worst cases are the two ArrayList methods, a(ArrayList) and b(ArrayList). Their signatures are the same except for the letter, yet one fills typed attributes and the other only swaps a stored list.

The trouble is that none of these names carry meaning. The comments were written to make up for it, and they end up saying things like "the same order as b() and c()" or "the same two names that a(string, object) accepts", which makes the reader map letters back to methods. Callers elsewhere cast to InternalAccessClass and call b("DefinesType") and a("DefinesType"), so the opacity spreads to every place that links inverses.

I'm going to rename rather than add descriptive wrappers that forward to the letter methods. Wrappers would double the surface and leave the ambiguous overloads in place for anyone to call. Better comments alone would also fall short, because they have already grown long just to explain the names. The new names follow the obvious roles: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Splitting the two ArrayList methods into setParameterList and setStepParameters matters most, since that difference was invisible before.

These are overrides, so the abstract declarations on the shared base (probably InternalAccessClass) have to be renamed in the same step. So do every other entity class that overrides them and every call site, such as the property-set linking code that calls hasInverse and getInverseValue. The compiler will catch a missed override or caller, which makes the rename safe to do in bulk. Comments that mention the old names, including the field notes about stepLineNumber and the inverse sets, need the new names too. Anything that reaches these members by name through reflection or string lookup still needs a check, because the compiler won't flag it.

Behaviour must stay the same in every detail, schema quirks included. The Ifc2x3 class accepts "LayerAssignments" and "StyledByItem". The Ifc4 class accepts "LayerAssignment", in the singular, and I'm leaving that as it is. Unknown names still throw from the get and set methods, while hasInverse returns false for them. reset still leaves the line number alone, and setParameterList still does no schema check and fires no change event.

Tests should pin the renamed behaviour to what it was before. With stepLineNumber 12 and all three attributes null, getStepLine should give "#12= IFCSECTIONEDSPINE($,$,$);". hasInverse should accept exactly the names that getInverseValue and setInverseValue handle, for each schema. getParameterTypes, getParameterClasses and the positions read by setParameterList should agree in order. After reset, the line number should be unchanged.